The log-level enum lives inside CALVAVEXWrappersCore, so every logging check in the wrappers spells out the owning class twice: CALVAVEXWrappersCore.LogLevel > CALVAVEXWrappersCore.LogLevels.Warnings. That is noisy. It also puts a member named LogLevel next to a type named LogLevels. I want the levels to be a top-level type called LogLevel, so that game code sets and compares levels as LogLevel.Warnings. The current level should still be read from CALVAVEXWrappersCore.LogLevel. Which messages appear at each level must not change for the ads, IAP, cross-promotion or any other module.

In the Android ads class, every log line is gated by a comparison of CALVAVEXWrappersCore.LogLevel against a value of the nested enum CALVAVEXWrappersCore.LogLevels. The initialisation message is printed when the level is above None. The routine messages are printed only above Warnings. Those cover banner create, show, hide and destroy, interstitial caching and showing for AdMob and Chartboost, and reward video caching and showing for Chartboost and InMobi. The logic is fine. The cost is that each check names the core class twice, and the nested type differs from the member by only a trailing "s".

The underlying need is a level type that sits beside the core class, not inside it. Code across the wrappers would then compare against LogLevel.None, LogLevel.Errors and LogLevel.Warnings directly. I could have reached for a using alias in each file, or a static helper such as a "should log verbose" method on the core. An alias would have to be repeated in every file. A helper would hide the threshold and change the shape of every call site anyway. A plain top-level enum is the smallest change that leaves every comparison readable and leaves the static LogLevel member where callers already expect it.

The catch is the name. CALVAVEXWrappersCore will hold a static member called LogLevel whose type is also called LogLevel. C# allows this: a simple name that can be either the member or the type is resolved according to how it is used. Inside the core class, LogLevel.None still binds to the enum constant. In this ads class there is no member of that name, so LogLevel means the type without ambiguity. I still need to check any class that declares its own LogLevel member, because there the bare name would bind to the member instead.

Ordering matters more than the name. The checks rely on the enum being ordered, with None lowest and Warnings above Errors. The IAP code warns above Errors and prints detail above Warnings. The new enum must keep the same members in the same order with the same underlying values. If the level is serialized anywhere, Unity stores enums as integers, so keeping the values also keeps saved settings meaning the same thing.

This file is only one of the call sites. The cross-promotion and IAP classes need the same substitution, and so does the core class that owns the field and the enum. Every other platform-specific ads or service class needs it too, including the scores-and-achievements front end being introduced alongside. Any game code that assigns the level by the old nested name will stop compiling, so I should search the project for "LogLevels" and update or note those uses.

For tests, the main guarantee is behavioural. Set the level to each value in turn and drive one call per gate. At None, nothing logs. At Errors, only the messages gated above None appear. At Warnings, the Errors-gated IAP warnings appear but the verbose banner, interstitial and reward messages do not. Only above Warnings do those verbose messages appear. A compile check across all platform defines also matters, since the Android-only class is not built in the editor by default and could otherwise keep a stale reference unnoticed.